There is no test that shows what happens to a mount's up state once its relay goes away. If the relay stops listening and drops the proxy, the mount should stop reporting itself as up. That matters because anything reading the mount's status would otherwise be misled. This needs a test.

The test class already covers relay switching, for example main mode going back to the primary relay while sticky mode stays. No test covers a relay that disappears for good. I want a test that provisions the DEMO station with a single DEMO_MP3 icecast mount pointing at a Relay. It waits for the mount, attaches an audio/mpeg source, and uses source.Until to wait until mount.IsUp is true and the relay has received packets. Waiting for packets matters: it proves data really flowed before the failure, so a later down state can't just be a mount that never came up.

Then I dispose the relay inside its using block. That stops it listening and drops the proxy, so sending fails and reconnecting fails too. The test then waits, still through source.Until so the source keeps feeding, for !mount.IsUp. The second dispose at the end of the using block should be harmless, but I should check that Relay tolerates it. If IsUp doesn't currently fall when reconnects fail, the router code needs a fix as well.